During a layout upgrade from an old .mdb file, the variable that holds the version read from that old file is named as if it were the new version. Every branch that decides how to read the old tables (the 9.57, 9.86, 9.89, 9.91, 9.93 and 9.94 thresholds) tests this value, so anyone reading the code assumes those checks refer to the program being upgraded to. The name should say plainly that it is the old file's version. The comments that mention it should say the same. Upgrade behaviour must not change.

In the upgrade block that runs when textBox1 holds an .mdb path, a string starts as "000". It is then overwritten with the first column of each row the reader returns from what the comments call Gongsi, so the last row read wins. After that, every layout decision in the method parses it with double.Parse and compares it to a threshold. At 9.57 and above, danwei, pinming, bei1 and bei2 are used. Below 9.91, guige has no jine. Up to 9.86, pinming has no koulv. Up to 9.93, '[财务]' is kept. From 9.94, gongsi4 and gongsi5 are copied. Below 9.89, chengzhong has pinmingleibie and danweileibie. All of these describe the layout of the old source file, not the current database.

The problem is the variable name. It is called newbanben, which reads as "new version". The comments around it speak of "old versions", "old files" and "the old guige". The old-file connection right beside it is called jiuku. So a reader meets "if newbanben < 9.89" and can easily take it to mean the installed program's version. They might then edit a threshold wrongly, or think the upgrade compares against itself. The value really describes the file being imported, probably read through the old-file connection, so calling it new is simply wrong.

I will rename it jiubanben. That fits the pinyin naming the method already uses, and it pairs with jiuku, so the "old" prefix means the same thing on both. I considered an English name such as oldVersion. That would be an English name set among pinyin ones such as jiuku and jishu in this block and would look out of place. I also considered parsing the string once into a double and comparing that everywhere. That would remove the repeated double.Parse(...Trim()) calls, but it changes structure, not just naming. The culture and format caveat in the comment would then apply at a different point. I want this to be a rename with no change in behaviour, so the repeated parses stay as they are.

Every use has to change together. That means the declaration with its "000" default and the assignment inside the read loop. It also means each threshold test: the 9.57, 9.91, 9.86 and 9.93 checks, both 9.94 checks, and the four 9.89 checks in the chengzhong copy (two building the select list and two choosing the INSERT shape). The comments that name the variable change too: the one on the "000" fallback when no row exists, and the one on the unreadable-version case. If any occurrence in code is missed the method will not compile, because it is a local. Before renaming I should still check that no other jiubanben is declared in the same scope.

There are no behavioural edge cases to weigh, since the logic is untouched. An unreadable version still falls back to "000" and takes the pre-9.57 branch. Multiple Gongsi rows still leave the last one in effect. A version string with a comma decimal separator still depends on the current culture, as the comment warns. Because the variable is local to this method, nothing in other files needs to change.

To check the rename, a clean build confirms every occurrence in code was caught. The most useful test is an upgrade run against old .mdb files from versions on each side of the thresholds. It should confirm the same branches are taken and the same rows reach the current tables as before. That pins down that only the name changed.